The connection tests stop early when the Windows firewall rules cannot be read. This happens if the firewall policy COM object cannot be created, or if reading its rules fails. The exception leaves RunTests, so none of the tests after the firewall check run, and the user gets a partial report with no clear reason. I want a failure in the firewall check to show up as one readable line in the test log, and all the other tests to still run and report as usual. The rest of the diagnostics matter most exactly when the machine is in an unusual state.

Right now the firewall check creates the policy with Activator.CreateInstance over Type.GetTypeFromProgID("HNetCfg.FwPolicy2") and then enumerates fwPolicy2.Rules. Neither step sits inside a Try. The comment already says what happens: any exception from creating or reading the object goes out of this routine and out of RunTests, and the remaining tests never run. Enumeration can also fail partway through, for example when reading the properties of a single rule, so creation is not the only risky point.

I'll wrap both the creation and the whole loop in one Try. The catch logs "Error reading the firewall rules: " followed by the exception message. I'm also switching creation to CreateObject("HNetCfg.FwPolicy2"). The current pair probably passes Nothing to Activator.CreateInstance when the ProgID is not registered, which gives an argument error that says little about the real problem. CreateObject creates by ProgID in one step, and its message should be more meaningful once it is logged. The loop body, the matching rules and their comments stay as they are, including the substring port match and the lowercased address comparison against DefaultServer.

After logging, I use Exit Sub rather than letting execution fall through. The code after the loop reports "No problematic rules found!" whenever rulesFound is False. Falling through after a failure would claim the firewall is clean when it was never checked. Exiting also throws away any rule names collected before a mid-loop failure. I accept that, because a partial list from a failed read would be misleading too. Catching a general Exception is deliberate here: COMException, InvalidCastException and argument errors can all come from this block, and the goal is only that the test suite keeps going.

Nothing else needs to change for this. A test should check three things. First, that a failure while creating or enumerating the policy produces exactly one log line starting with "Error reading the firewall rules: ". Second, that neither the "No problematic rules found!" line nor any rule list is logged after it. Third, that the tests which follow in RunTests still run. The normal path with matching and non-matching rules should give the same results as before.